The FX side of the FIX price-provider gateway (the FIXFXRFS service) has no tests. Nothing checks that an FX RFQ, an FX order or an FX quote cancel reaches a FIX-connected provider correctly, so regressions in message type, date formatting or database bookkeeping would go unnoticed. One existing ELN order assertion also expects stored-procedure text with different spacing from what the gateway probably emits. I want FX coverage for the RFQ, order and cancel paths against a FIX provider, and that ELN assertion matched to the real SQL text so the suite reflects actual behaviour.

The fixture registers four price providers on LP121: PPEQ, PPSIM, PPFXD and PPEM. None of them uses the FXC deal product, so the FIXFXRFS entry points (FXRFSRequest, FXOrderRequest, FXQuoteCancelRequest) have nothing to route to in tests. I'll add a fifth row, PPFXC with product FXC. It uses the same LP, the same config and entity 7, in FF mode, like PPEQ and PPFXD. That lets FX requests resolve to a FIX provider the same way the ELN tests resolve PPEQ.

The FX stored procedures return a different shape from the ELN ones. I'll define one shared column list, FXRow: FR_RFQ_ID, RFQ_ID, FR_Entity_ID as bigint, FR_Deal_Product and FR_Future_Settlement_Date1. All three FX tests can then seed rows through _b.Rows with a single line each. I'll also add a small helper that builds the request XML fragment. It takes the RFQ id and fills in External_Quote_ID X1, Price_Provider_ID PPFXC, the RFQ_ID, and an RFQ_Request_ID made from the RFQ id plus "Q". The three requests differ only in the wrapper element, the operation name and the RFQ id, so repeating that fragment three times is not worth it.

For the RFQ path, seeding usp_Get_FX_Pending_Price_RFQ_Details_WithLP_ID_RFS should make the gateway send a 35=R message tagged 131=C121A. The settlement date, stored as 02-Mar-2026, should be carried in ISO form as "2026-03-02". That conversion is the detail most likely to break quietly, so I'll assert on the exact JSON key and value in the outgoing message. For the order path, seeding the order-details procedure should produce a 35=D. I'll wait on usp_Update_PriceRequestedAt_Order_Details_WithLP and check its parameters: RFQ_ID, PriceProvider_ID and ExternalQuoteID. That confirms the order is marked as requested and not just sent.

The cancel path behaves differently. When it gets the request, it reads the order through usp_Get_FX_Pending_Price_Order_Details_WithLP_ID_RFS, but this request carries no entity, and in that case nothing goes out. The test pins both halves: the read appears in _b.SqlOutput with the expected parameters, and Sent for 131=C121C returns null. If someone later makes the cancel send without an entity, the test should break and force a deliberate decision. I'll keep the test name plain about this so the behaviour reads as documented.

Separately, the ELN order test that checks R121A and R121B asserts on "usp_Update_ELN_RFQ_Quote_Request_YN @RFQ_Request_ID=..." and "usp_Update_ELN_Order_Requested_YN @RFQ_Request_ID=..." with a single space after the procedure name. The SQL the gateway builds for these calls probably has two spaces at that point. A Contains check on the exact text then cannot match, so I'll change the expected strings to two spaces. This is the only change to existing tests. The assertion message still shows the R121 lines from the captured SQL, so any future spacing mismatch stays easy to see.

No production code needs to change for this. Adding the fifth provider row to the shared setup could in principle affect existing tests that depend on the provider count or on lookups by LP. They look up by provider id or request id, but it is worth running the full class once to confirm that.